Writing a product identifier to the device fails or is cut short when Ident1 or Ident2 holds non-ASCII text, such as Chinese characters. Those characters take more than one byte in UTF-8, so the string's length no longer matches its byte count. Both identifiers should be written in full up to the field size, whatever characters they contain, and writing them should not throw.

Both identifier write paths build a zero-filled buffer of num1 bytes. They then compute the copy length from prod.Ident1.Length or prod.Ident2.Length, which counts characters, and copy that many bytes from the UTF-8 encoding. For ASCII the two counts match. When a character encodes to several bytes, the byte array is longer than the character count. Copying only the character count then drops the tail of the encoded string, even when the whole encoding would fit in num1. I don't think Array.Copy can overrun here, since the encoding is never shorter than the character count.

The fix is to encode once into a local array and take the minimum of that array's length and num1. Sizing by bytes is what the field actually holds. One edge case is left: if the byte count is over num1, the cut can land inside a multi-byte sequence and leave a partial character. I'll accept that for now. A test should write a multi-byte identifier and an over-long one and check the payload bytes, the zero padding and the Eor checksum.